The service methods that look up resource balances are misspelled. They are named "Serach…", and the existence checks are named "Exit…". The misspellings make the methods hard to find and easy to mistype. Callers should use correctly spelled names, "Search…" and "Exist…", with unchanged behaviour.

The group controller's ticket actions call `_session.SerachResourceBalance(code, …)` to build the list for `TeamTicketQModel`. `PaymentRequest` calls `_session.SerachResourceBalanceModel(teamCode, …, code)` and then copies currency and name from a second lookup. The misspelling sits in the service method names themselves, and the same names are used in the supplier controllers, the visa balance search and the team-check controllers. The related existence checks `ExitResourceBalance` and `ExitTeamCheck` have the same problem. Fixing one call site is not enough. The service definitions have to be renamed, and every caller has to move with them.

I prefer a plain rename over keeping obsolete aliases. The names are only used inside this project, so the compiler will point to any caller I miss. The arguments, overloads and return types stay identical. The one thing to check is that each overload is renamed consistently, including the four-argument `SearchResourceBalance` and `SearchResourceBalanceSupply`. A clean build across all controllers is the real test. Any existing tests that name the old methods probably need updating too.